Feeding a hero several exp scrolls at once should carry the experience across more than one level. The hero should keep the leftover experience and gain one skill point for each level reached. The skill tab should show the new point total, so players get every level and point they paid scrolls for.

One existing hero test checks that reinforcing moves the hero to level 2 and that the "Level: Lv 2" label appears. Nothing checks what happens when the experience is enough for several levels at once. The server-side reinforce and level-up logic still needs a look. It probably handles a single threshold per feed, or it raises the level without granting a skill point. Either way the overflow is lost or the points fall behind the levels. I want the level-up to loop over every threshold the pooled experience crosses, granting a point each time, rather than special-casing two levels.

The test feeds five 100-exp scrolls from the reinforce screen. With 120 needed for level 2 and 280 for level 3, the hero should end at level 3 with 100 exp left over. The skill points should be 3, which I infer means one to start plus one per level. The test should check all three values on the server, because a loop that stops early or drops the remainder would fail one of them. Then it opens the skill tab with RadioBtns1 and waits for the HeroSkillPoint label, built from LocalText string 400 with "[E6E6E6]3". That confirms the client refreshes its display after the multi-level gain.